Runs that split the soil profile into several drainage segments do not work. When the input gives more than one segment boundary pair, the reader does not have room for all the bounds. Each segment also ends up solved with the wrong layers, the wrong drainage type and misaligned results. The excess pore pressures and settlements it produces are wrong or the run fails. A segmented run should solve each segment over its own layers, with its own drainage condition. Each stage's load should appear at the listed output depths and drain away over time, with no NaNs.

The reader takes nSegs from the input and sizes segBounds to nSegs - 1. The segment loop runs kn from 0 to nSegs and reads a first and last layer for each segment from segBounds at 2 * index and 2 * index + 1. So the array has to hold 2 * (nSegs + 1) values, and I size it to an upper bound of 2 * nSegs + 1. With the current size, a single boundary input like "0 1 2 2" cannot even be stored. The first fix is that allocation.

Inside the loop over kn, the body uses ix for everything: the segBounds lookups, the last-segment test, the first-segment depth handling and the drainage code. ix is some outer index, not the segment counter, so every pass probably solves the same slice of layers. The loop itself writes segDrn(kn), with drainType on the last segment and 2 on inner ones. The SPECCON call, though, reads segDrn(ix + 1). I switch all of these to kn so the call uses the drainage type just assigned to that segment. I am not adding a separate counter, because kn already is the segment index.

The copy out of speccRaw also looks misaligned. It reads speccRaw from index 0 and the appended depth columns from segCount. That does not fit what SPECCON returns. Its output probably carries a leading row and column offset, with one extra column between the layer values and the depth values. So I read at lk + 1, at ln - firstLayer + 1, and at segCount + 2 + ls. This offset is an inference, and I still need to check it against how SPECCON builds its result. Both copy loops now bound rows by timeIn rather than speccOut, so they only cover the time rows this solve produces. I also move the loadInc(stage) factor from the whole returned array to each copied element. Only the values actually placed in speccOut get scaled, not the entire raw result.

segOffset positions each segment's depth columns after nLayers, and it grows by segDepth.Length per segment. Nothing resets it in this branch. Across stages it would keep growing and push later stages past the output columns. I reset it to 0 where appendFlag is set. Edge cases to keep in mind: the first segment keeps absolute depths. A later segment whose first output index is 0 goes through its own branch. Other later segments subtract layerTop(firstLayer). The last segment takes every remaining output depth.

A test should run a three-layer clay/sand/clay profile split into segments of layers 0-1 and layer 2, with two instantaneous load stages and output depths 2 and 7. The run should exit cleanly and produce the expected number of settlement and pore-pressure rows, with no NaN anywhere. For both output depths, the pore pressure right after each load should sit within a few percent of that stage's increment. By the end of the stage it should have dissipated to nearly zero. That pins down the bounds sizing, the per-segment layers and drainage, the load scaling and the column alignment together.